A user whose stored password is NULL can currently log in with any password at all. Such a user should get in only with an empty password, which should then lead to the prompt for setting a new one. Any other password should be refused with the usual login error. Separately, the database connection should be closed even when the login attempt throws.

The login query selects IsActive and Alias where Username matches and either Password equals the hashed input or Password is null. The "or null" branch ignores the input entirely. So for an account with a NULL password, any typed password matches, and the user is let through as though they had no password. I want the null branch to apply only when the submitted value is empty. Adding AND @Password='' to that branch does this. It depends on `password` staying an empty string when TextBoxPassword is blank, since the hash is computed only for non-empty input. That is probably its initial value, but I should confirm it. I prefer this to dropping the null branch, because accounts with a null password still need a way in to set one.

In the same method, spConnection.Close() runs only when the try block finishes normally. Any exception, including the redirect case the catch deliberately silences, leaves the connection open. Moving Close into a finally block fixes that. A test should add a user, set their Password to NULL, check that a wrong password gets error text 15, and check that an empty password reaches the page containing TextBoxNewPassword.